The authorization service and the authorized-subject type used by stored rules (`f_object_type`) disagree about role groups. The service uses a generic "Group" name where the data and the org model mean role group. Role-group rules and inherited items should resolve under one consistent role-group type, so that role-group authorization works.

Right now the switch on `optinfo` handles role groups under `AuthorizationObjectType.Group`. The branch then looks the item up with `OrgObjectType.RoleGroup`, so the authorization and org vocabularies already diverge there. The `AuthorizationObjectType` enum now lives in the Entity namespace with members Dept, User, Role and RoleGroup (0–3). There is no Group member, so that case label becomes `RoleGroup`. In the other file, `addRoleGroupOptInfo` needs the same rename when it builds its `ConstructKeys`, so that rule keys and lookups agree.

The `AuthInheritanceItem` constructor assigns `orgitem.ObjType` straight into `ObjType`. That value is probably an org-side enum, so it needs an explicit cast to `AuthorizationObjectType`. The cast is only correct if the numeric values of both enums line up, and I still need to check that against `OrgObjectType`. Mapping each value by hand would be more robust, but a cast matches how the values are stored.

I am leaving the lookup-before-isUserAdded ordering as it is. A test should cover two things: a role-group rule is matched through `RoleGroup`, and an inherited item's `ObjType` equals its org type's value.